A weapon given a non-zero currentResource before it starts still ends up with the grade's full resource, because the grade change at the end of startup overwrites the preset value. Preset resource should survive startup, so scenes and tests can start a weapon worn down.

In the startup method, a zero currentResource is filled with resource, and a non-zero one is left alone. The comment even admits the catch: the ChangeToGrade(currentGradeId) call at the end resets currentResource to the grade's full resource, so the earlier check is pointless. The cleanest fix is to remember the value before anything touches it and put it back after ChangeToGrade if it was non-zero. Changing ChangeToGrade itself would be wrong, because upgrades during play probably rely on it refilling resource. A preset of exactly 0 still means "not set" and gets the full amount.

The tests change with this. The blade test presets the start weapon's prefab to 20 and now expects 20 after a swing at an enemy that does not see. The crossbow test sets startSecondary on the player prefab instead of calling ChangeSecondary. A test should check that a preset value is kept and that an unset one is filled.